In the PeaksPointArray code, the local variable in the factory method that builds a new array from peaks trace data and the local in CopyFrom share the vague name "neo". That name says nothing about its role and makes both methods harder to read. Rename these locals so each describes what it holds, with no change in behavior.

Two places use a local called "neo". The first is the method that fills a new PeaksPointArray from peaksTraceData. There, neo is the freshly allocated PeaksPoint array: it is filled point by point through the source's indexer, then assigned to _points, and its length goes into _length. The second is CopyFrom. There, neo is just data._points, the source buffer. The count gets clamped to the smaller of its length and this instance's _points length, and then Array.Copy runs. Since the same name means "new buffer" in one method and "source buffer" in the other, a reader has to re-derive its meaning each time.

I'll call the first one "points", because it becomes _points. I'll call the second "sourcePoints", which sets it apart from the destination _points it is copied into. The work is a pure rename. The logic, the Math.Min clamping and the copy semantics stay identical, so nothing else in the class needs to change. Existing tests should pass unchanged. If a test is added, it only needs to confirm that CopyFrom still truncates an oversized count instead of throwing.